Every engine test class repeats the same setup and teardown: reset the engine, make a temp folder, point the persistent and data paths at it and at the repository's Assets, then reset and delete the folder at the end. Each class also has its own copy of the Assets path lookup, and the capture tests write the same frame-pumping wait loop and the same S3 object setup by hand. I want one shared place for this lifecycle so that new test classes get it for free, the copies stop drifting apart, and a timed-out wait shows up as a clear failed assertion.

Right now CaptureTests implements IDisposable directly. It builds a GUID-named temp folder, calls EngineHost.Reset, creates the folder and calls EngineHost.SetPaths with a private AssetsPath method that uses CallerFilePath to walk up to 001_DiscoCapture/Assets. Dispose resets the engine and deletes the folder. MiscTests, ProjectsTests, PickersTests and CaptureDataTests each carry a nearly identical copy, with small differences in the folder prefix and, in PickersTests, the folder coming from UiScene.TempFolder. The upload test also has its own loop that runs frames with a one-millisecond sleep until a JSON file appears or twenty seconds pass.

I'll put this in an abstract base class that every test class derives from. Its constructor resets the engine, creates a fresh folder and sets the paths. Its virtual Dispose resets and deletes. It exposes a static AssetsPath, computed once, and a protected Wait(Func<bool>, seconds) helper that pumps EngineHost.RunFrame until the condition holds or the timeout passes. I prefer inheritance to an xUnit fixture here because the per-test lifecycle needs a fresh folder for every test, which a class fixture would not give. The classes already share the "Engine" collection, so nothing about ordering changes. Wait returns a bool instead of throwing, so each call site wraps it in Assert.True and a timeout gets reported at the point it happened. The old loop in CaptureTests never asserted. It just fell through and failed later on an index into an empty file list.

In CaptureTests the constructor keeps only its own setup: FlipCamera, FrameBufferLength, ColorClassifierData initialization and loading the bundled colour JSON through the static AssetsPath. Dispose becomes an override that calls base.Dispose first and then restores FrameBufferLength and the colour data. That data reads from the Assets tree and not the temp folder, so running it after the folder is deleted is fine. Every use of temp becomes folder. One trap here: the upload test declares a local named folder for the server's capture directory, and it would now shadow the protected field. I'll rename it to captures, and CaptureDataTests needs the same rename in the labeller test.

The upload test also builds the BloxelServerInterface with a TextMeshProUGUI env text and an S3Interface by hand, which is the only reason CaptureTests needs TMPro. I'll call CaptureDataTests.BuildS3() instead. I still need to check that this static helper exists in CaptureDataTests and builds the same objects, so the upload path behaves as before. After that, the TMPro, Threading and CompilerServices usings can go.

The other classes need matching edits. CaptureDataTests calls SetPaths again with its own persistent and Assets subfolders after the base constructor, and its Dispose stops the server before calling base.Dispose, so the folder isn't deleted while the server still holds files. PickersTests drops UiScene.TempFolder and turns AssetsPath() calls into the field. MiscTests and ProjectsTests lose their boilerplate, and MiscTests also drops its ResolutionPreset.Lowest check. The temp prefix becomes a single shared one, which is harmless because the GUID keeps folders unique.

Behaviour should stay the same, so the existing tests are the check: the grid detection test, the empty-table frame that must cause zero passes, and the upload that must store matching blockColors, corners in range and a 480-high JPEG. The main thing to confirm is that no test leaves files behind and that the upload test fails through the Wait assertion, not an exception, when nothing arrives within twenty seconds.